The retention profile screen and the screens around it do not hear each other. When a profile is created, edited, has its concepts changed or is deleted, the third-party listing still shows the old profile list until it is reopened. When a retention type is saved or deleted in the retention types screen, the open profile screen keeps stale types. Every retention profile or type change should refresh the other open screens that depend on it, using one consistent event per kind of data across the application.

Today frmPerfilRetencion announces all four of its successful operations (create, save, config change and delete) with the generic ActualizarVista event. frmTerceroListado reloads its retention profiles only on PERFILES_RETENCION, so it never reacts. In the other direction, this screen's UpdateFromObservable reloads types only on CatalogoRetEspecifico, but frmRetencionTipoReg sends actparametros. Neither side's event name matches the other, so these screens stay out of sync. Other screens show the same mismatches: SincLista_*, CLIENTES, AgregoComprobante, and so on.

I could point each listener at whatever its sender currently emits. That would keep the ad hoc names and leave the next mismatch just as easy to make. Instead I'm moving to one event per kind of data, named Actualizar plus the entity. This screen emits ActualizarPerfilRetencion, which frmTerceroListado will handle. It listens for ActualizarRetencionTipo, which frmRetencionTipoReg will emit. The other screens get the same renames in step. The enum definition itself still needs a look: the new members have to exist, and any leftover old members should be checked for remaining users.

On ActualizarRetencionTipo, the handler keeps its existing behaviour. It reloads the types first, then the selected profile's configurations with False, so the concept the user is typing is not cleared. I should also check whether this screen handles ActualizarPerfilRetencion, so it doesn't reload twice after its own notification. A test should pin down two things. Saving or deleting a profile refreshes the third-party listing's profiles. Saving or deleting a retention type refreshes this screen's types without wiping the concept being edited.